The PCAN-USB adapters' monitor tells subscribers of ConnectionDeviceStatusChanged on every interval, even when nothing has changed, so the connections view redraws needlessly. Subscribers should hear only when the adapters change: plugged in or out, or a net started or ended.

Right now, at the end of each interval the monitor builds hardwareInfos and sets ChannelCondition from the net handles and Start from whether a running DevicePcanUsbMonitor uses the handle. It then always assigns HardwareInfos and raises ConnectionDeviceStatusChanged. I want to raise it only when what subscribers care about differs from the last time. The easiest way is to keep a string of the last told state: Handle, Name, FirmwareVersion, ChannelCondition and Start for each adapter, joined in order. If the new string equals it, I return early and HardwareInfos is not replaced. The first interval always fires because the stored string starts as null. Reordering adapters counts as a change, which is harmless. I don't compare the HardwareInfo objects themselves, because they are rebuilt every interval.

Because the aggregating event now also forwards the serial PortMonitor's event, handlers such as the CAN view must check that the sender is a DevicePcanUsbMonitorManager before reading HardwareInfos. The test has to subscribe before connecting, since the occupied state may be told only once. It should pin down that the occupied, started adapter still gets reported.